The main window's designer code builds every button with the same long run of statements: create it, then set location, name, size and text, then hook up the click, each on its own line and far from where the button is declared. The seven buttons (Connect, Write settings, Disconnect, the two curve "Edit..." buttons, Browse and Start update) take up a lot of space and have drifted apart: some are 25 pixels high and some 24. I want each button defined in one place, in one consistent style like the radio buttons, all the same height, and with the window behaving exactly as before.

Right now InitializeComponent creates each button with a bare `new Button()` near the top. Much further down it sets Location, Name, Size and Text one property at a time and attaches Click. The three top buttons have one block under a shared comment. The two curve buttons have their blocks mixed in among the group box setup. The upgrade tab's Browse and Start update buttons have theirs next to the file text box. Radio buttons already avoid all this: NewRadioButton builds one from a name, text and position in a single call. Buttons never got that treatment, so finding out what a button looks like means reading two places.

Spreading the setup out has already let the buttons drift. Connect, Write settings and Disconnect are 100 by 25. The curve buttons are 65 by 24, and Browse and Start update are 80 by 24. Nothing in the layout needs the one-pixel difference, so I'll make them all 25 high and keep each button's width and position as it is.

I'll add a static helper next to NewRadioButton that takes a name, text, x, y, width and a click handler, and returns the button. Unlike the radio helper, it won't work out the width from the text length. The button widths were picked by hand and don't follow from the captions, so the caller passes the width. I also want the click handler in the same call, because otherwise the `Click +=` lines would stay scattered and the declaration would only tell half the story. Browse and Start update have no Click wiring in this method, so the helper has to accept null and skip the subscription. Whether those two get their handlers somewhere else still needs a look, and I'm leaving that wiring as it is.

Each button's own property lines go away. The one exception is `strtUpdBtn.Enabled = false`, which isn't a layout detail the helper covers, so it stays where it is. The names I pass must match the field names exactly (btnConnect, btnWrite, btnDisconnect, btnThrottleCurve, btnBrakeCurve, upgrdFrmBrwsBtn, strtUpdBtn), since anything that looks a control up by name depends on them. The buttons are still created at the same point as before, ahead of the layout suspension, so attaching Click at creation rather than later changes nothing: no events can fire in between. The group boxes and tab pages still add these same field instances to their Controls, so the parenting is unchanged.

This is part of a wider cleanup. The update-status window duplicates the "updated" window almost line for line and could reuse it with its own title and message. The test fixture's setup and teardown can move into a shared base class so other window tests can build on it. The glossary help text also writes NUL characters where line feeds belong. I'll handle those alongside this, but none of them depend on the button helper.

For tests, the existing main-window tests already click btnConnect through PerformClick and wait for the status label to show CONNECTED. That checks that the handler passed through the helper is still attached. I'd also want assertions that each button keeps its text, location and width, that all of them are 25 high, and that Start update still starts disabled. Clicking Write settings, Disconnect and the two curve "Edit..." buttons should still run their handlers. Browse and Start update should not pick up any handler from this code.